On the main page the [Start] button does not reliably follow the play's state. It should start a play, stop it on a second tap (leaving no result), and restart it on a third. Backing out of the microphone permission popup should leave [Start] usable, so that tapping it asks for the permission again. Today the button can stay stuck, which blocks both flows.

`BusinessAwareDelegateCommand` checks `canExecute` when it runs, but the button only learns the answer has changed when someone calls `RaiseCanExecuteChanged`. When the view model's state changes (busy, score sheet, a play running, the permission popup dismissed), nobody probably calls it. The button then keeps a stale enabled state and [Start] stops responding. I could call `RaiseCanExecuteChanged` from each relevant setter in the view models, but that is scattered and easy to miss. Instead, when the handlers object is `INotifyPropertyChanged`, the command can subscribe to `PropertyChanged` and re-raise, but only if a `canExecute` was given. The cost is asking again on every property change, which is cheap.

The tests should pin both flows. After the menu walk, wait for MainPage and tap Start three times, 2000 ms apart. A stopped play leaves no result, so if the stop were ignored the third tap would stop the play and no result would come. The test therefore expects ResultsPage with "Keep practicing!" within 90 000 ms, and "> nothing to tap: Start" never printed. In the first-play path, the test backs out of the popup, taps Start and expects the popup again before continuing. A play that starts by itself must not be tapped, so the scoring test drops its Start tap.